The CMS form still reads queue data through the connection objects that carry the old CCDEx prefix, such as sqlConnCCDExOdbcUpdate7. The shared connection set now uses the EvviTix names. This file should use the renamed connection so that the queue query against dtLmCRQu70112 and dtLmCRcd70110 keeps compiling and keeps reading through the connection the rest of the form uses. What the query returns and how errors are reported should stay the same.

Right now this part of frmCMS builds a select that joins dtLmCRQu70112 to dtLmCRcd70110 on cllid. It creates an OdbcCommand bound to sqlConnCCDExOdbcUpdate7, then opens that connection, reads the rows and closes it. It also closes the connection in two error paths. The first is when building the parameters fails, which disposes the command and exits the function. The second is the catch around the read, which writes "Error 23002" with lngIntOperative to stbStatus. The other partial files of frmCMS are being moved to sqlConnEvviTixOdbcUpdate4, 5 and 9, including the fully qualified ModuloConexion references. So this file probably breaks or falls out of step once the old names leave the connection module.

I'm only renaming here: every use of sqlConnCCDExOdbcUpdate7 becomes sqlConnEvviTixOdbcUpdate7. That covers the command construction, the Open, and the three Close calls. I'm not moving this query onto a shared connection or a Using block. Each query in these files has its own numbered connection, so keeping number 7 avoids two readers opening on one connection. Changing the close-in-catch pattern would be a separate change in behaviour. The SQL text, the error strings and the lngIntOperative markers stay as they are.

I still need to confirm that sqlConnEvviTixOdbcUpdate7 is declared in the connection module, probably ModuloConexion, with the same connection string the old 7 had. I also need to search the whole project for any leftover CCDEx connection references. A check should show the solution compiles with no CCDEx connection names left, and that this queue read still returns the same rows and still leaves the connection closed after both success and failure.